Several methods in the data-source code store a result in a throwaway local variable and then immediately return it or assign it on the next line. The aim is to drop these redundant temporaries so the code reads more directly, without changing any behaviour.

In this security class, the base security setter casts `value as SecurityWithAltSource` into a local `val` and then assigns `val` to `m_baseSecurity`. `Equals` stores the result of `DataSourceSecurityHelper.Equals(this, obj)` in `res` before returning it. `GetHashCode` does the same with `Id?.GetHashCode() ^ dsNameHash ?? 0`. None of these locals is used again, so each pair of lines can become a single direct assignment or return. The contract assertion before the cast stays as it is, and so does the `dsNameHash` computation, because it is a named step that the comment explains.

The same pattern appears in other places, such as `WeekSchedule.Clone`, `CreateNew`, and the builders that return `OrderInfo` and `TradeWithOwner` with object initializers, so I clean those up too for consistency. This is purely mechanical. Operator precedence in the hash expression is untouched because I move the exact expression unchanged. Existing equality and hashing tests should pass as they are. If a test is added, it should check that a null `Id` still hashes to 0 and that a non-`SecurityWithAltSource` value still ends up as null.